The catalog rowset schema constructor sorts columns into three temporary lists, but two of them carry meaningless numbered names. This makes it hard to tell which list feeds the variable-length columns and which feeds the sparse ones, especially near the hidden-column insertion. The locals should be named for what they hold, with no change in behaviour.

In the CatalogRowsetSchema constructor, each ColumnInfo is routed by its Xoffset. Columns with a negative Xoffset go into one list that later becomes variableColumns. Columns with an Xoffset of exactly zero go into another list that becomes sparseColumns. When hasHiddenColumn is set, a synthetic Int ColumnInfo is inserted at index 0 of the variable list and the flag is cleared. With the names list2 and list3, a reader has to trace each one down to its ToArray assignment to know which is which. That makes the hidden-column insertion easy to misread as going into the wrong set. I will rename list2 to variableList and list3 to sparseList. I will leave the fixed-column `list` as it is, because the edit stays limited to the two confusing names, even though `fixedList` would read just as well.

This is a pure rename. The branching conditions, the order of the hidden-column insertion, and the final array assignments stay the same. Every use has to move together: the declarations, the two Add calls, the Insert, and the two ToArray calls. A quick search for leftover list2 or list3 references in the constructor is enough. No new test is needed. Existing tests that load catalog rowsets should still pass, and they should confirm that the variable and sparse column arrays still come out the same, including the hidden column at position 0 of the variable columns. A similar cleanup is going into SchemaComponentCollection, where num becomes mergedCount.